The BI report upload builds and sends its own HttpWebRequest inline, which buries the networking plumbing (content type, referer, timeouts, request and response streams) inside the reporting logic. Other code in the project is also being tidied up to lean on shared helpers instead of repeating low-level plumbing. Sending the multipart report should go through a shared HTTP helper, so the reporting code only deals with building the body and checking the collector's answer, with the reporting behaviour itself unchanged.

Right now the reporting method builds the multipart body with AppendPart and the closing boundary, turns it into UTF-8 bytes, and then does everything by hand. It creates an HttpWebRequest against BIConfig.request_url and sets the method, a content type made from request_pre_contentType plus the boundary with leading dashes trimmed, the referer, a 15000 ms Timeout, a 10000 ms ReadWriteTimeout and ContentLength. It writes the request stream, reads the response with a StreamReader and parses the answer with JsonMapper. If the answer has no "result" key, or the value is not "1", it logs "BI: the log collector refused the report". That is the only reason this file needs System.IO and System.Net.

I am moving the transport into HttpHelper.PostMultipart. It takes the url, method, content type, referer and body bytes and returns the response text. I keep the body assembly, the boundary handling and the result check here, because those belong to the BI protocol, not to HTTP. Passing the exact content type string keeps the wire format the same. The two usings can then go.

HttpHelper has to keep the same timeouts, write the body, and read the response as UTF-8. It should let exceptions propagate so the surrounding catch here still handles network failures rather than being handed an empty string. The helper needs to be added or checked wherever it lives. A test should pin down the headers and body that get sent, and that a response without result "1" still logs the refusal.